The data layer is being moved onto a newer Entity Framework where adding an entity to a set no longer hands back the entity itself. Everywhere this checklist code keeps the result of an insert (new form versions, copied and new tasks, work-order assignments, user assignments, task answers, documents), it no longer builds, and the generated IDs that later steps depend on would be lost. The code needs to work again on the new data layer, keeping the same saving behaviour. Callers also need a way to fetch one checklist form's details by its ID.

Right now the checklist model calls Add on a DbSet of frontDB and keeps the return value as the entity. It does this for the new ChecklistForm version row, the task rows copied into a new version, the newly appended task, ChecklistFormWorkOrderAssignment, ChecklistFormWOAssignmentUser, ChecklistFormUserTaskAnswer and ChecklistDocument. On the new data layer, which is probably EF Core, Add returns an EntityEntry wrapper rather than the entity. So every spot that assigns that result to a typed variable fails to compile. The same pattern turns up in the maintenance model, where the Maintenance insert has to be fixed in the same way.

The smallest fix is to read the tracked entity from the entry through its Entity property. I could drop the captured return values and use the object I passed in, since both refer to the same tracked instance. But several flows depend on the captured reference. The version insert is saved before the task copies, because those copies need the new version's ID. checklistFormWOAssignmentUser's ID becomes the foreign key for the new answers. Keeping the variables and only reaching into the entry keeps the code close to its present shape. It also keeps clear which object gets its database-generated key after CustomSaveChanges("Admin"). Nothing about the order of saves changes: each insert is still followed at once by a CustomSaveChanges call.

Places where the result of Add is never used don't need the unwrap. The maintenance-type and part-type inserts elsewhere still discard their entries, and that is fine. In those, the unused result of CustomSaveChanges can simply be dropped. In this file the local `int i` from the save calls stays as it is. It is harmless, and I'd rather not widen this edit.

I also need a lookup for a single checklist form. I'll filter frontDB.ChecklistForms by ID and project only the columns the callers use: ID, FormName, Description, WorkOrderID, LastUpdated, UpdatedBy, Status and WorkOrderNo. I project to an anonymous type first, then materialise with AsEnumerable and build DBModel.ChecklistForm objects in memory. That avoids asking the provider to construct a mapped entity type inside the query, which older EF versions reject, and it matches the shape the job, maintenance and employee queries are taking. It returns a list rather than a single item so callers can treat "not found" as empty. On any exception it logs through LogHandling.ErrorLog and returns an empty list. The catch builds `new List<ChecklistForm>()` with the short name. I still need to check that this resolves to the DBModel type and doesn't clash with a same-named class in the Models namespace.

Edge cases: an ID with no matching row gives an empty list, not null. A missing or failing navigation is not a concern because no navigations are touched. For the inserts, the thing to watch is a caller that reads the entity's ID before the save. As far as the current code goes, each one saves first. Other callers in the project that use the Add return value, and any still referring to the old FrontDbServices namespace, will need the same treatment. I should sweep for those.

Tests should check that adding a task to a form whose latest version is already assigned creates a new version. They should also check that the copied and new tasks carry that version's real, non-zero ID. When a user answers, the answers should point at the newly inserted assignment user's ID. The by-ID lookup should return exactly one populated item for an existing form and an empty list for an unknown ID.